On Mono, pressing the font-size toggle in the reference window mangles Japanese text: every non-ASCII character turns into hex digits. Resizing should keep the text exactly as it was, change only its size, and no longer overwrite the user's clipboard.

ButtonUndo_Click toggles the target size between 12 and 9 point and sets RichTextBox1's font. Then it selects all, calls Copy and Paste so the new font reaches every run, and moves the caret back to savepoint. The copy and paste goes through RTF. Mono's RichTextBox writes that RTF with each non-ASCII character turned into hex digits, so Japanese text comes back as garbage. As a side effect, the user's clipboard is also overwritten.

Rather than routing text through the clipboard, I'll keep SelectAll and set SelectionFont to RichTextBox1.Font, so every run gets the font without the text being re-inserted. Restoring the caret and focus stays as it is. Form1's ButtonMojidaishou_Click does the same copy and paste and needs the same fix, including dropping its clipboard clearing. Its plain-text save probably also loses non-ASCII characters under Mono and should get a look. The test should record RichTextBox1.Text before ButtonUndo is clicked and assert it is unchanged afterward, along with the 12-point size. Japanese content is what exposes the bug, so the test text should include some.